The business object's generic setter path that clears a column (ExternalID, Name, Notes, Inactive, UserDefined, LastModifiedDate) when given null does not compile. Every one of these null-clearing branches is written in a way the C# compiler rejects, so the whole file, and with it the business-object assembly, fails to build. The wanted outcome is that these branches compile and still do what they were meant to do: under the table's write lock, set the column in the row to DBNull and then return.

Each null branch passes an anonymous delegate to Context.EntityObjectLock.PerformUsingWriteLock with emap.TableName, and the delegate's body is `return (object)this.Row["Column"] = DBNull.Value;`. In C# the cast binds tighter than assignment, so this reads as assigning to `(object)this.Row["Column"]`. A cast expression is a value, not a variable, property or indexer, so it cannot be the target of an assignment, and the compiler rejects the line. The same pattern appears six times, once per nullable-handled property.

The intent is clearly "assign DBNull into the row, then return that as object". Wrapping the assignment in parentheses gives exactly that: the indexer assignment runs first, and the cast applies to its result. The sibling setter code elsewhere uses `delegate { return Row["X"] = DBNull.Value; }` with no cast at all. That form would also work, because DataRow's indexer is typed object and the cast is probably redundant. Still, adding parentheses is the smallest change that matches what the line already says. It keeps the explicit object return the write-lock delegate expects, and it leaves the surrounding code untouched. I apply it uniformly to all six columns so none is left broken.

Runtime behaviour does not change beyond the code now building. The column still receives DBNull.Value inside the write lock, and the method still returns right after. Other files in the same namespace are being adjusted alongside this one, so they probably need to build cleanly together. A test should pin down two things: the project compiles, and setting each of these properties to null through this path leaves DBNull in the corresponding row column.